Looking up a structure from an IUPAC or custom dictionary name currently throws an ApplicationException when the name can't be converted. An unknown name is a normal result for callers, not an error, so the lookup should return null instead and its documentation should say so.

Right now IUPACToMolecule throws an ApplicationException when the name is null or empty, or when oedrawaddin.OENameToMolFile returns false. The message quotes the name. Any caller that just wants to try a name therefore has to wrap the call in try/catch and treat a routine miss as an exception. MoleculeIO.ReadMoleculeFromIUPACName forwards straight to this method, so it passes the throw along too. Returning null on the same condition fits the fact that a miss is expected. I'm keeping the check exactly as it is, including the Trim before conversion, and only replacing the throw. The success path still reads the molfile string through ReadMoleculeFromString.

Both XML summaries need updating: this method's and the one on ReadMoleculeFromIUPACName. Callers that catch ApplicationException, or that use the result without checking it, probably need a look, because a miss now shows up as null rather than an exception. Tests should cover three cases: null or empty input returns null, an unconvertible name returns null without throwing, and a valid name still returns a Molecule.